The project-file round-trip test builds and loads the XML document by hand. It should instead save and reload through the supervisor's manager, the same way the application handles project files. Then the test covers the real read/write path, not a copy of it.

Right now the round-trip test in CellSupervision.Tests does the save-and-load itself. It creates an XmlDocument, appends SampleProject("Press").ExportXML, saves it, reloads it into a fresh document, and calls ImportXML on a new DcsProject while asserting that it returns true, with the error string as the message. The DynamicCellSupervisor side now has a manager with WriteProjectToFile and ReadProjectFile. That is the path the application uses, so the test should go through it. Otherwise a regression there (for example, the XmlResolver setting or the null-on-failure handling) would go unnoticed.

I'll create a DCSUIManager, assert that WriteProjectToFile returns true, and take the project back from ReadProjectFile. The existing assertions on name, tab items and trigger evaluation stay the same. The later negative case still needs a raw document so it can replace the StateMachine node's inner XML with an empty AS_StateMachine and check the "(DcsProject) Bad / invalid state machine" error. ReadProjectFile hides the error text, so I'll load the file into a local XmlDocument right before that part and call ImportXML on it directly.